On an AUTOMATION instrument, the pictureBox2 image in the FS10K controls snap-in does not match the one FA and SourceAnalyzer instruments get. It falls to whatever the other branch sets. AUTOMATION instruments use the same hotel layout, so they should show the Hotel_A picture as well.

Right now the designer-side setup for pictureBox2 checks C_Config.InstrumentType. It assigns Resources.Hotel_A only when the type is InstrumentType.FA or InstrumentType.SourceAnalyzer. Every other type, AUTOMATION included, takes the other path, so an automation instrument gets the wrong hotel picture. AUTOMATION probably shares the FA hotel, so I am adding it to the same condition as a third alternative. I am not restructuring the check into a switch or a set lookup, because the existing if/else is short and a single added clause keeps it readable. The else path is left alone.

Other places in the project probably branch on FA or SourceAnalyzer in the same way. They need a look to see whether AUTOMATION belongs with them too. A test should check the image assigned to pictureBox2 for each instrument type. It should pin Hotel_A for AUTOMATION and confirm the other types are unchanged.